The restaurant order page still builds sales with the older three-flag form of `CreateSale`. The order API now expects only the kitchen flag. The page needs to build its sales the same way the rest of the order code does, so it compiles and behaves consistently.

In this part of the finalize flow, the delivery-note branch and the plain branch both call `currentOrder2.CreateSale(true, true, false)`. The first flag varies between call sites, and it says whether the sale is the kitchen copy. The other two flags are constant here. Elsewhere on the page the third flag once carried `operationType == OperationType.Table`, but that call is moving to the one-argument form too. So the extra flags are probably no longer part of the sale-building contract.

I could keep a three-parameter overload as a shim. I would rather switch every call site to the one-argument `CreateSale` so no caller passes meaningless flags. The same cleanup reaches `CommitChanges` and the price-group selection on other parts of the page. `CreateDeltaSale(true)` stays as it is. A test should confirm that the finalized sale, including the delivery-note title and delta sale, comes out with the same lines and totals as before.